Every event executor compares the requested event against its known events with an explicit cast to AbstractEvents, such as `(AbstractEvents)CheckBoxEvents.CheckedChanged`. That cast is noise, and it may stop compiling once the event definitions change. The comparisons should read directly, while linking and unlinking keep working as today.

Right now the CheckBox executor's link and unlink paths both check `eventType == (AbstractEvents)CheckBoxEvents.CheckedChanged` before casting `controlInstance` to CheckBox and adding or removing the handler. The context menu, forms timer, list box, link label, drag-drop and form executors use the same pattern, so I am changing all of them together. If I only dropped the cast in one place, the codebase would mix two comparison styles. It could also leave some sites that no longer build, depending on how the event types now relate to AbstractEvents. That part of the event definitions probably needs a look alongside this.

One thing to confirm: without the cast, `==` must still pick the same equality that the cast version used. If the concrete event type overloads the operator differently from AbstractEvents, the match could change quietly. A test should pin down three things. Linking CheckedChanged attaches the handler exactly once, even when it is linked twice. Unlinking detaches it. An unlisted event still goes down the same non-matching path as before.